The pickup drop-down (ComboBox3) does nothing today. Choosing a pickup does not load its settings or refresh the bobbin-wire and winding calculations. Clicking it does not refresh the list of saved pickups. It should behave like the coil drop-down (ComboBox1), so users see current figures and an up-to-date list.

ComboBox1 already has handlers: a click saves SelectedItem, re-reads the list through enreg3-style code once frmShown is true, and puts the selection back. ComboBox3 has no handlers at all, so picking a pickup leaves the form showing stale values. A pickup loader probably exists as drop2, and calcbobbinwire and calculateitnow1 recompute the figures, so the fix is to wire those up. Giving ComboBox3 its own handlers that mirror ComboBox1 keeps each drop-down with its own loader. Folding both into one handler would mean branching on sender, and it is harder to read.

On click, the list is re-read by enreg3 only when frmShown is true, so nothing fires during form load. Setting SelectedItem back may raise SelectedIndexChanged. I still need to check whether repopulating clears the selection, and whether restoring it reloads the pickup. A test should pin down two things: selecting a pickup loads its values and recalculates, and clicking keeps the current choice.